Calls to ShowErrorMessage that pass one format argument still wrap it by hand in an explicit object array, e.g. for SerialBatchQuantityError, InvalidProductCode and BinLocationDoesNotExist. The wrapping is noise and makes these error paths harder to read. Callers should pass the value directly, with the messages shown unchanged.

Today each error path builds `new object[] { ... }` around a single value, such as product.ProductCode, productCode or binLocation, before handing it to ShowErrorMessage. I want to drop that wrapper and pass the value straight in. This only works if ShowErrorMessage takes a params object[] for its arguments. I'll confirm that signature before relying on it. If it does, the compiler builds the same array and the message formatting stays identical. If it doesn't, the helper needs that parameter first.

I'm applying this to the same pattern in the other event handler too (the serial batch picker quantity check and the bin location check), so the style stays consistent. One edge case needs care. A single argument that is itself an object[], or that is null, would bind differently under params. All of these values are probably strings, so that risk is small, but I'll check. A test should pin that each message still renders with the expected code substituted in.